The stadium editor mishandles two "nothing selected" states. If the home team combo loses its selection (index -1), the handler treats that as a real choice, so the stadium's home team can be overwritten or broken. Also, when a generic-weather stadium is shown after a zoned one and the generic box is unticked, the stadium gets weather zone -1, and that value is saved and reloaded. A lost selection should leave the home team unchanged, and unticking generic weather should give a valid zone.

Right now comboHomeTeam_SelectedIndexChanged checks only for index 0, the placeholder, and casts any other entry to Team. An index of -1 slips past that check into the Team path, and there is no entry to cast, so it either breaks or clears the stadium's team. I'll return early when SelectedIndex is below zero. That way a lost selection keeps whatever m_HomeTeam already holds. I'm not mapping -1 to the placeholder, because that would quietly set m_hometeamid to 0 and the user never asked for that. checkGenericWeather_CheckedChanged copies comboWeather.SelectedIndex straight into m_geoid when unticked. A generic stadium shows no zone, so that index is -1. The -1 gets persisted and comes back as m_Weather.Id -1. When nothing is selected I'll set comboWeather.SelectedIndex to 0 before reading it, and update the doc comment to say so. That keeps the combo and the stadium in agreement. A fix on the stadium side alone would leave the list showing nothing while the stadium holds zone 0.

The tests should cover both. For the home team, select united, then set SelectedIndex to -1 and assert that form.m_CurrentStadium.m_HomeTeam is still united. For the weather case, the existing check that expected -1 has to change. After unticking on stadium 2, both zones.SelectedIndex and m_geoid should be 0, and after a save and reopen, stadium 2's m_Weather.Id should be 0.